The thermostat's 3D climate widget opens, but it shows almost nothing and does nothing. Incoming values for set point, weekly timed program, season, fan speed, mode, working status, working speed and humidity are all thrown away. The room temperature never appears in the widget. The set-point control is not wired up, so the user cannot change the target temperature. The button label can also break if the temperature string is shorter than two characters. The widget should show live device state and let the user adjust the set point, in half-degree steps within a sensible range.

Right now the thermostat behaviour creates its widget through `syvelinGui3dSystem.Create3dClima()`, parents it, places it and hides it. Nothing else configures it. The per-parameter data handlers (`syvelin_eden_OnDataSetPoint`, `OnDataTimedThermostat`, `OnDataSeason`, `OnDataFanSpeed`, `OnDataMode`, `OnDataWorkStatus`, `OnDataSpeed`, `OnDataHumidity`) have empty bodies, so every frame they receive is dropped. The temperature path only updates the small button text, and it does so with `temp.Substring(0, 2)`. That throws if a valid reading such as a single digit is shorter than two characters. I'll clamp the length with `System.Math.Min(2, temp.Length)`. The same code will also write the full reading plus " °C" into `_widget.temperature`, using an empty string when the reading is null or empty.

For the set point, I'll configure the widget's control once, where the widget is created: suffix "°C", min 5, max 40, step 0.5. Then I'll hook one handler to the add and sub buttons' click callbacks and to the tuner's up callback. Using the tuner's release keeps it from sending a value on every drag tick. The handler compares `_widget.setPoint.value` against a cached `_setPointValue`. It only sends through `_edenSetPoint.SendValue` and calls `refresh_status()` when the value actually changed. That matters because a click at the clamped min or max, or a tuner release with no movement, should not send a redundant command.

The incoming set-point handler writes the float into the same cache before updating the widget. If it didn't, the next user interaction would compare against a stale value. Season, fan speed and mode map to `SelectButton(GetAsUChar())`. Working status and humidity are text. Humidity also forces its item active, since the widget probably hides it by default and only devices that report humidity should show it. Working speed can arrive as either float or byte, so I'll branch on `iFrame.typeValue`.

The timed thermostat frame is the trickiest. Its first data byte says whether the weekly program is in manual mode, compared against `ESelectableState.Unselected`. When the frame type is `BinaryData`, the remaining `dataSize - 1` bytes are a packed float array that I'll copy with `Buffer.BlockCopy` starting one byte past `dataPtrIndex`. Integer division drops any trailing partial float. I'm assuming the byte order of the payload matches the host, and that assumption still needs checking against the device.

None of these handlers will fire unless the scene controller gives the sub-controllers their UIDs. The plant controller therefore needs to read the "gui/thermostat", "gui/timedthermostat", "gui/season", "gui/fanspeed", "gui/mode", "gui/workingstatus" and "gui/workingspeed" keys. For each one present with a nonzero UID, it should set the uid, the cache and tag settings, and the driver, then register it in its map. That means exposing those `edenSetPoint`, `edenTimedThermostat`, etc. properties from this class, and I'll confirm they exist. The same touch-up in the plant controller fixes the dock index clamp to use `m_mapTabs.Count`.

Tests should cover these cases:
- A one-character temperature string does not throw.
- Clicking add at 40 sends nothing.
- An incoming set point followed by an unchanged tuner release sends nothing.
- A changed value sends exactly once.
- A timed-thermostat binary frame of 1 + 4n bytes yields n floats with the correct manual flag.
- Humidity becomes visible on its first frame.